The example menu does not adapt to the device it runs on. On a device with a camera, the eye tracker stays off, motion input is not offered, the Play button on the input-choice page cannot be pressed with a hand, and nothing tells the player whether to use a hand or a finger. On a touch device, the court carousel cannot be turned by dragging a finger across it. Also, the boot pages should play only when the program starts on the menu, never when a match returns to it. The menu needs to work naturally with whichever input the device has.

Right now the menu build turns on key navigation and then decides `firstStart` from `PlayerContext.SecondsInMainMenus <= 0f`. That asks how long the player has spent in the menus, not how the menu was reached, so it answers the wrong question. The boot pages belong to program start. Whether a match ran before is what counts, and the host already knows that: `host.Scene` should be null only before any scene has been built. I'll switch to `host.Scene == null`. I still need to check that the host assigns `Scene` only after `Build` returns, or the first build would already see "menu".

The camera settings depend on one fact, `MotionSkeleton.CameraPresent`, which the host sets before it builds the menu when control is "motion". I derive three settings from it rather than adding a separate flag for each. `context.Input.HasEyeTracker` turns the tracker on. `SettingsAllowMotion` offers motion input. `SettingsInput` chooses Motion or Touch. Keeping all three tied to one source stops them from drifting apart. The settings have to be set before anything reads them, so I set them before `SetDatabase` and before any panel is built.

The existing `Button` helper can't give Play a hotspot. I build the `BKButton` by hand with `ClickAndRumble`, `Continue` as the type and as the `eventKey`, and `SFX_Valid`. I set `triggerOnlyOnce` to false so Play works again after a return from a match. I add a `HotSpot` child at `position2D` (0.85, 0.2), the top right of the camera picture. I should compare these fields with what `Button` sets, so that keyboard and touch presses still behave as before.

For the hints, I add a small `InputHint` helper that creates a `UISprite` with `InputDependentBehaviours` limited to one `InputType`. It is called once for Motion and once for Touch, so the sprite for the other input stays disabled. For the carousel, I add a child with `CarouselInputPanel` behind the courts on the field panel. That way a drag anywhere in that area turns the carousel, without each court button having to handle the drag.

The tests need a `control` argument on `StartMenu` and `TestHost.Start` so a menu can start in motion mode. A court test presses the drag area, drags left in six steps of 80, releases, then checks that Play picks "Court_Clay". A camera test checks that `MotionSkeleton.isActive()` is true, that the sleep timeout is `NeverSleep` in the menus, that the hand hint is enabled and the finger hint is not, and that pressing Play reaches "match" with the sleep timeout back to `SystemSetting`. A hotspot test holds a hand at (0.85, 0.2) and checks that after a second the menu is still on the same state while the charge fills. It then waits another second, moves the hand away, and checks that the match scene has started. The existing boot-page tests should keep passing with the new `firstStart`.